When the gift sheet fails to load its data, for example when a load error is shown and the user chooses to retry, the sheet can end up in a broken state. Event listeners and navigation links get set up even though the gift or its tags never loaded, and the retry path skips that setup entirely. Discarding changes also crashes when the gift's images were never loaded. Opening, retrying and discarding on a gift sheet should behave consistently and should not fail when part of the data is missing.

Right now the constructor queues a dispatcher action that awaits ViewModelInitializer(gift), then calls SetEventListeners and ChangeNavigationLinksActiveness, with the latter depending on whether SheetId is the new-gift tab identifier. The three retry alerts in the error-handling paths call only ViewModelInitializer(gift) in fire-and-forget form. So a successful retry leaves the sheet without listeners and with stale link activeness. The first load also wires listeners unconditionally, even if initialization bailed out and _giftPageModel.Gift or SelectedTags is null. Separately, the discard action loops over _giftPageModel.GiftImages with no null check, and the comment there even says it assumes the collection is not null. That fails when images were never loaded.

I'll pull the load sequence into one private async method that runs ViewModelInitializer, then returns early if _giftPageModel is null or its Gift or SelectedTags is null, and only after that calls SetEventListeners and ChangeNavigationLinksActiveness. The constructor's dispatcher action and all three retry callbacks will call this method, so every path does the same setup. I'd rather guard on the model state after the await than have ViewModelInitializer report success, because I'm not changing its signature and those null fields are exactly what the listeners need. One thing to check is whether SetEventListeners subscribes additively. If a retry runs after an earlier load that did wire listeners, handlers might get attached twice. It probably only happens when the first attempt passed the guard, but I should look at it.

For discard, I'll wrap the image revert loop in a null check on GiftImages and update the comment to match. The later revert of the gift itself stays as it is. Tests should pin down that a failed load leaves no listeners attached, that a successful retry attaches them and sets link activeness by SheetId, and that discarding with null GiftImages still reverts the gift without throwing.